Each call to GetSmallIconIndex leaks a Windows icon handle. The caller only uses the system image list index, but a real icon gets created each time and is never destroyed. Over many files the process's GDI/USER handle count grows without bound. Fix the leak and keep returning the same index.

Right now GetSmallIconIndex calls SHGetFileInfo with flags 0x111, which are SHGFI_ICON, SHGFI_SMALLICON and SHGFI_USEFILEATTRIBUTES. Because SHGFI_ICON is set, the shell creates an HICON in fileInfo and fills in iIcon as a side effect. The method returns only iIcon and never calls DestroyIcon on the handle. The existing comment already says as much. So every call leaks one icon handle.

One option is to keep asking for the icon and destroy fileInfo.hIcon afterwards. That still builds an icon only to throw it away. A cleaner fix is to replace SHGFI_ICON with SHGFI_SYSICONINDEX (0x4000), which gives flags 0x4011. With that flag the shell fills iIcon with the small-icon index and creates no handle, so there is nothing to release. The return value of SHGetFileInfo then becomes the image list handle. That handle is shared and must not be destroyed, and status isn't used anyway. The comment needs updating. A test should check that the index is unchanged for a few extensions and that the handle count stays flat over repeated calls.